In the multi-value password control, expanding the list while the main box shows the edit prompt leaves the item text boxes out of the tab order, so keyboard users cannot tab into them. Also, after double-clicking the prompt and confirming the edit, text typed into the main box does not reach the items, which contradicts the warning that sub-box content will be lost. Collapsing again can leave the main box read-only even when all items agree. Expanding, collapsing and editing should keep items and main box consistent and reachable.

When the list expands, the code copies the main box text and ConfirmPassword into each item and sets TabStop = true, but only when the main text is not editTip. In the prompt case the items correctly keep their values, but they also never get TabStop, so they stay out of the tab order. I'll move the loop outside the condition and keep only the value copy guarded, so TabStop is set on every item in both cases. On collapse, the loop compares each item's Value and ConfirmPassword to moleval and moleval_cp and breaks on the first mismatch. The break doesn't change the result, only how many items get checked. I'm dropping it anyway: the loop is short, and scanning every item keeps it simple. The real fix on collapse is the sync branch. It enables the main box and restores its text, but it never clears ReadOnly. If the box was read-only while showing the prompt, it stays read-only even though it now holds a real shared value, so I'll set ReadOnly to false there.

mainTextBox_DoubleClick asks for confirmation, makes the main box editable and empty, and turns the password mask on. It leaves isSyncMainTextBox as it was, so later typing probably doesn't get pushed to the items. The prompt warns that sub-box content will be lost, which means typing should overwrite every item. Setting isSyncMainTextBox to true there matches that, and I'll update the comment to say so.

Tests should check that after expanding from the prompt state every item has TabStop true and keeps its own value. After double-click and OK, typing should reach every item. After collapsing with matching items, the main box should be editable and show the shared value.